Generic local names like `item1` and `list` in the plant maintenance view models say nothing about what they hold. That makes sample data, parameter sync and trend loading harder to read and review. Each such variable should be renamed to say what it contains, with behaviour left exactly as it is.

This collection builds design-time sample data. It creates a velocity reading and then a second `CBMTaskParameterValueViewModel` for "Displacement" in MM, with range 10 to 50 and colour "#00B200". The second one is named `item1`, which tells a reader nothing and looks like a copy-paste leftover. I'll rename it `displacementParameter` throughout its assignments and the `Add` call. I'll leave `item` alone here. It is used in the earlier lines that aren't part of this edit, and renaming it too would widen the change.

The same issue shows up across the feature, so I'm doing it everywhere at once. In those files `list` becomes `newParameterValues`, `activeFuelOilParameters`, `fuelOilParameters`, `readingHistory`, `freightOrders` and `columnLookups`. These are pure local renames, so nothing observable changes. The build catching any missed reference is the real check. Existing tests should pass untouched, and no new test is needed beyond confirming the sample collection still holds both parameters.